Several things in the car behaviour are broken or unclear. The per-wheel off-track counting never registers anything, because the car never knows which of its children are its four wheel colliders. At startup the lighter model variants are not hidden, since the same model is switched off three times. A car that has stopped is never detected or reset, because the stop check is not run at all. The GUI display component also has a one-letter name that tells nothing. All four should be fixed so that races behave correctly and the code is readable.

In the car's setup, `colliderAuto` is looked up among the children, but the wheel colliders are not. The wheel collider fields `colliderFL`, `colliderFR`, `colliderRL` and `colliderRR` are never assigned. The wheel trigger handler compares its own transform against these fields to decide which `sterrato` counter on the engine to change, so with them null nothing ever matches and every wheel always looks as if it were on the track. I will look them up by name next to `colliderAuto`. If a car prefab lacks one of those children, `Find` gives null and that wheel simply stays uncounted. The prefabs still need a look to confirm the names `ColliderFL` and the rest.

The model hiding is a plain copy slip: `f1_LP.SetActive(false)` appears three times, so `f1_VLP` and `f1_VVLP` stay visible beside whichever model `modelloAllegeritoIndex` 0 stands for. Near the end of the update, the comment already says that `checkIsFermaAndThenReset` must run after the physics control and compares the nose position with the previous step. Yet the code never calls it, and it stores the car root's position instead of the nose. I will call the check there, then store `punta.transform.position`, so that the next step compares nose with nose. Using the root position would mix two different reference points. What `lastPosition` holds before the first step probably also needs a look, so that the first comparison does not trigger a false reset.

The GUI component called `u` gets a descriptive name. Its field type and both `GetComponent` lookups, for the player and for AI cars, must follow, along with the class itself and any other references elsewhere. Tests should check four things: a wheel's `sterrato` counter moves when that wheel enters or leaves a Pista-layer collider, a car held still gets reset, only one model variant is active at start, and the GUI component is found on the player.